The agreement-change test checks the saved agreement entity but never checks the SQL that `GetBusinessObjectData` builds for the internal agreement management form. A regression that makes this query ignore `InternalAgreementMagId` would pass unnoticed. The test should prove the query tracks that id.

Right now the test sets `bg.InternalAgreementMagId = "G8F2"`, calls `UpdateAgreement`, and then inspects MIM_INTERNALAGREEMENTENTITY. The business-object query keyed by "MIM_INTERNALAGREEMENTMAGFORM" is never run. Its result probably depends on the mag id, so a broken filter or an unset id would not be caught. I want to run the SQL text from `GetBusinessObjectData()` through `AppConfig.PortalDataBase.ExecuteDataSet` with `CommandType.Text`. Running it is better than comparing strings, because it exercises the query against the seeded data rather than pinning its exact wording.

I will check twice, around the assignment. Before `InternalAgreementMagId` is set, the first table should have no rows. After it is set to "G8F2", the test's existing `One` helper should confirm exactly one row. Both checks come before `UpdateAgreement`, so the update assertions stay as they are. The test probably relies on a G8F2 form row already being seeded, which is worth confirming.